When a game is saved and then loaded, the terrorism manager forgets whether its event has already fired. After a reload it can behave as if the attack never happened and trigger it again. The triggered state should survive save and load, so that a loaded game continues exactly where it left off.

The save method of TerrorismManager writes criticalDatePassed, terrorTriggerTimeCounter and lastAttackCheckTimeCounter, then the preparation data through SaveTerrorismPreparation. The load method reads the same values back in the same order. AlreadyTriggered is not in that list. After a load it probably takes whatever default it gets on a fresh manager, which is false for a bool unless it is set elsewhere. If the tick logic checks this flag to avoid firing twice, the guard is lost on every reload. I still need to confirm how it is used.

I'll write AlreadyTriggered right after lastAttackCheckTimeCounter and read it back at the same point, before the preparation block, so the write and read order stays matched. This changes the save format, so older saves will be read out of step. I need to check whether there is a save version number that loading should respect, and bump it if there is one. A test should save with the flag true, load, and check that the flag is still true and the event does not fire again. It should also check that the preparation data after the flag still loads correctly.